When a player has never equipped a boost, or after a settings reset, the equipped boost falls back to Coin Options. Now that Ground Pound is a real boost with a Bigfoot stomp, fresh and reset players should start with Ground Pound equipped instead.

The BoostEquipped getter in PersistentPlayerSettings reads the stored int and falls back to Boost.CoinOptions when nothing is saved. The reset routine writes Boost.CoinOptions explicitly, next to setting AvailableCoins to 150 and clearing CostumeUnlocks. The comment there says the reset shouldn't leave the player with something they don't own. So the default lives in two places, and both have to move to Boost.GroundPound together. If they disagree, a brand-new player and a reset player start with different boosts.

I am changing the default value, not adding migration logic. Players who already have BoostEquipped saved keep their stored choice, because the getter only uses the default when the key is absent. BoostInformation.GetRankAndData clamps an unowned boost's rank to 0, so an unowned Ground Pound still resolves to rank-0 data. I should still check whether the UI treats the default as owned. A test should cover three things: a fresh prefs store returns GroundPound, a reset sets GroundPound, and an existing saved value survives unchanged.